The payment tests no longer match how the app settles a payment. After the payment SDK answers, the app probably asks the server whether the order is paid. So the tests have to make the server agree before the app asks. They also have to expect different results for an unpaid answer on each channel. For Alipay, the dialog reads "支付未完成: 订单未支付" and the pay record stays at state 0. For WeChat, it reads "支付失败" and the record moves to -2. Without this, the recharge test races with the app and the unpaid test checks the wrong outcome.

In the recharge-and-pay test, the test thread waits until `app.Store.LastPay(phone)` exists and then calls `MarkPaid`. Meanwhile the app, after `ConfirmCommand`, probably queries the server about that pay from its UI thread. Nothing orders the two. If the app asks first, it sees an unpaid order and the "支付成功" dialog never comes.

I want the server to learn of the payment before the app can ask. So I run the wait and the `MarkPaid` inside `app.OnUi`. This holds the UI thread, and the app's next query can't run until the record is marked paid. I use `SpinWait.SpinUntil` with a 10000 ms bound rather than `app.WaitFor`, because the wait has to happen on the UI thread itself. That bound only works if the pay record is created off the UI thread, which I still need to confirm. Otherwise the spin just times out and `LastPay` comes back null.

J23 currently assumes one failure path for both channels. I'm parameterising it with the expected dialog text and pay state. Alipay gets "支付未完成: 订单未支付" and state 0, meaning the record stays pending. WeChat keeps "支付失败" and -2. For both, the test should still check that the order's `State` stays 0 and that the app stays on `PaySelectionPage`. The paid path for one channel is still covered by the recharge test.